The On.SCPE hook classes for SharpenRenderer, Sketch (with its nested parameter types) and SketchRenderer declare every orig_ and hook_ delegate inline, between the event wrappers. The Ripples, RadialBlurRenderer and ScanlinesRenderer hook classes are organised the same way. Each class therefore mixes two concerns: the delegate shapes handlers are written against, and the events that attach them. I want those delegate shapes kept in one place separate from the events, across all these hook classes. Code that writes handlers against names like hook_Init or orig_ctor must keep compiling unchanged.

Right now each hook class, such as On.SCPE.SharpenRenderer, declares an orig_X/hook_X delegate pair right before each event. The pairs exist for Init, Release, Render and ctor. Sketch has pairs for IsEnabledAndSupported, Reset, SerializeShader and ctor. Its nested SketchProjectioParameter and SketchModeParameter classes each have a ctor pair. SketchRenderer mirrors SharpenRenderer. Every delegate carries EditorBrowsable(Never), and half have a doc comment explaining the handler shape. The events then refer to these delegates by fully qualified names such as global::On.SCPE.SharpenRenderer.hook_Init, both in the event type and in the HookEndpointManager.Add and Remove calls.

The delegates and events are interleaved, so the delegate shapes that handlers depend on are scattered through the event wrappers. My plan is to make every hook class partial, including the nested ones, and take the delegate declarations out of this file. The events and their reflection lookups stay here untouched. Each lookup still uses Public, NonPublic and Instance flags with Type.EmptyTypes, or a single PostProcessRenderContext parameter where that applies.

I am choosing partial classes over two alternatives. One is moving the delegates to the namespace level. The other is moving them to a separate non-nested holder type. Either would change the names users write, such as On.SCPE.Sketch.hook_Reset, and break existing handlers. A partial class keeps the nesting and the fully qualified names exactly as they are. The event code already names the delegates with global::On.SCPE... paths, so those references resolve no matter which partial part declares the type.

There are some edge cases. Every declaration of a class needs the partial modifier, or the build fails. That includes the nested SketchProjectioParameter and SketchModeParameter inside Sketch, and any nested class in the other hook files, such as Ripples.RipplesModeParam. The other parts must also agree with these declarations on being public and static. Each delegate must be declared exactly once across the parts, or there will be duplicate definitions. The delegate signatures have to move unchanged, including the explicit self first parameter, the PostProcessRenderContext argument on Render and IsEnabledAndSupported, and the bool returns on IsEnabledAndSupported and SerializeShader. The EditorBrowsable(Never) attribute should move with them, so completion behaviour stays the same. The doc comments about orig skipping and return values replacing the result are worth carrying along too.

The same treatment applies to Ripples, RadialBlurRenderer and ScanlinesRenderer, and probably to any other hook class organised this way. The other partial parts holding the delegate declarations still need to be written or confirmed, and I need to check that each one covers every delegate this file's events reference. Any hook class I miss would either fail to compile or end up with a delegate declared in two places.

A test should at least build the project. It should then check by reflection that each expected nested delegate type exists under its old name, for example On.SCPE.Sketch.SketchModeParameter.hook_ctor. Each one should have the same Invoke signature and still carry EditorBrowsable(Never). It is also worth adding and then removing a handler on one event, say SharpenRenderer.Render, with the same delegate instance. That confirms the wiring through HookEndpointManager still works after the split.